When a record is added with a picture, the save code writes the image file and then, after the database insert succeeds, checks and may write the same file again. This duplicate second write is dead weight and confusing. The image should be written exactly once, before the record is inserted.

Right now the add handler saves picShiWu.Image to sTargetPath inside a try block before inserting the record, and the catch means a failed write stops the record from being added. Then, once count > 0, it checks File.Exists(sTargetPath) and saves the image a second time if the file is missing, swallowing any error there. By that point the first save has either succeeded, so the file exists, or failed, so the insert never happened. The second block is probably never useful. If it ever did run, it would just hide a problem without telling anyone.

I'll drop the post-insert existence check and the second save, keeping only the first one. The comment explaining that the displayed image is the cropped one when cropping was used belongs with that first save, so I'll move it there. The success message and this.Close() stay as they are. A test should confirm that a successful add writes the image file once, and that a failed image write leaves no record behind.